When the app runs under Mono, the patient search screen does not reliably mark a returning patient's visit as "Old". The last visit date read from the database is not parsed correctly, so the days-since-last-visit check is wrong. It should work the same as it does on .NET.

In FormSearchPatient, after looking up the patient's last visit id with LastVisitId, the code creates a DateTimePicker only to convert the stored visit date text into a Date. It sets the picker's Text from the visitdetails query and then compares the days since that date with the limit in setting id=4. The picker keeps its default format. Mono's picker reads Text only in its own current format, and the stored visit date is a short date, so the text probably fails to parse or is misread. That gives a wrong day count.

The smallest fix is to set the picker's Format to Short when it is created, so its format matches the stored text. I would rather not swap it for a parse call here, because frmoldpatient builds its LastvisitDate picker the same way and gets the same fix. Keeping both forms alike matters more than a rewrite. A test should feed in a short-date visit string and check that the parsed Value.Date is correct on both sides of the "Old" limit.